Two test classes each keep their own private helper for decoding a mail's base64 body, and the two versions differ. The cart test's version takes everything after the first blank line, which breaks on multipart or header-heavy mails. The tests should share one reliable decoder.

At present the cart tests decode mail with a private Body that takes the text after the first "\r\n\r\n", trims it and base64-decodes it as UTF-8. This assumes the first blank line in the .eml marks the start of the base64 payload. If the mail has a MIME preamble or part headers, that assumption fails. The decode would then probably throw or return the wrong text. The account/contact test class has its own Body, which looks for the "Content-Transfer-Encoding: base64" header first. That version normalises CRLF, skips the part headers and returns the raw eml when nothing matches, so it is the sturdier one.

I am moving that version into SiteClient as a public static MailBody. Both test classes already import SiteClient with `using static`, so they can call it directly. I will drop both private copies and the now-unused System.Text imports, and add System.Text to SiteClient. The cart test should still find "Voucher 250" and "750.00" in the office mail, and the reset and contact tests should keep working unchanged.